The Home ribbon's Add-ins menu does not yet let people start a document from their own Word templates. A user who puts a .docx such as "Letter.docx" in the Add-ins folder under their settings folder should see a "New from “Letter”" entry, and choosing it should open a new document holding that file's content. This saves retyping standard letters.

The only change is a new test, so the behaviour lives in the app code and may already partly exist. The test has to pin it down from end to end. Inside WithSettingsFolderAsync I create an "Add-ins" subfolder and write a .docx with WordDocumentFiles.Save from RichDocument.FromPlainText("Dear customer,"). That needs the TriEdit.Core.Documents and TriEdit.Core.FileFormats usings. Building the template with our own writer avoids checking in a binary fixture and keeps the content exact.

Next I open an empty document with NewDocumentAsync(""), click Home → Add-ins, and pick "New from “Letter”". The label uses curly quotes around the file name without its extension, so the test fixes that exact text. I wait with UntilAsync until DocumentBodyEditor's text equals "Dear customer,". Whether the template opens in a new window or fills the empty one still needs a look in the command code. Either way the test checks the editor on the window it holds and closes it at the end, like the test above it.